The terrain profile output has several errors. Toe points on the side-slope calculation take their level from the wrong end of the point array. The coordinates file records scaled drawing positions instead of real-world coordinates, and it records the grid's minimum level instead of each point's own level. When no levels are found, the grid level setup breaks on an uninitialised minimum. Failures in the toe-point code are swallowed without a trace, so bad output goes unnoticed. The exported file and toe points need to be correct.

In the toe-point routine, when arrPoints is non-empty, perpPoint[2] is built from arrPoints[1]. That is the second element, so near the start of the array. The height difference needs to be taken against the last point's level, and I'm reading that as the element at arrPoints.Length - 2. This fits the interleaved layout used elsewhere. I will check the packing at the call sites before I rely on that index. The whole routine is also wrapped in an empty catch, which hides any index or null errors. I'll make it rethrow so that failures reach the caller. I'm choosing a rethrow over removing the try entirely to keep the change small. Callers probably need a look in case they relied on the silence.

In the profile drawing, the back-fill loop writes newPoints to CoordinatesFilePath. newPoints holds drawing-space values: the vertical one is ProfileDrawPoint[1] plus a scaled level. The file should carry the original points coordinates, with the same index order of the 2*j+1 and 2*j pair, so I'll write from points instead. The inner-point branch writes BL.MinLevel as the level for every point, but pt[2] is the actual surveyed level and is what belongs there.

In the grid setup, MinLevel apparently starts at Double.MaxValue and is lowered as levels are found. If nothing lowers it, (int)MinLevel on Double.MaxValue is not a meaningful value, and the grid offset is garbage. Falling back to 0 in that case gives a sane grid. Tests should check three things: the coordinates file rows hold raw x/y and each point's own level, the toe level uses the trailing point, and an empty level set produces a grid based at 0.